In the Wi-Fi configuration test, the check that no reconnect happens fetches the command object's LAN field again each time, in nested reflection calls that are hard to read. I want the assertion easier to read and aimed at the same LAN instance whose tcpClient was captured before the read.

The test uses ErrorTests.Field(ErrorTests.Field(CMD, "LAN"), "tcpClient") to capture the client before GetModemWiFiConfiguration runs. Afterwards it builds that nested expression again to assert with Assert.Same that the client has not been replaced, meaning no Reconnect happened because all responses arrived. The repetition is noisy. It also means that if CMD's LAN field were reassigned, the test would compare the client of a different LAN object, so it would not be checking what the comment says.

I'm storing the LAN object in a local once, reading tcpClient from it before the call, and reading it again from the same local afterwards. This keeps the check on one object and shortens the lines. The assertion logic and the test's expectations stay as they were, and nothing else in the file needs to change. The test should still pin down that the tcpClient reference is the same before and after a full configuration read.